When a fund answer contains an activity code confirmation request, reading the content of a PovedImporter built from it gives nothing, so the request is silently lost downstream. Callers should be able to read the importer's content from the start right after construction and get the confirmation request. The caller's input stream should stay untouched.

In the PovedImporter constructor, Content is a fresh MemoryStream. Its position is reset to 0 straight away, while it is still empty. Then the input is rewound and ValidateContent runs, and that probably writes the confirmation request into Content. Writing leaves the position at the end of what was written, so a caller who wraps Content in a StreamReader reads an empty string. The early reset does nothing useful. The fix is to move the rewind to after ValidateContent. The input is still only read from, and it is still rewound before validation, so the caller's stream keeps its current behaviour. Asking every caller to seek Content first would spread the same trap to each of them, so the constructor should do it.

The test should build an importer from a UTF-8 answer that wraps an OKVEDConfirmationRequest element, read Content without seeking, and assert that the text ends with that element. I use EndsWith rather than an equality check because I'm not sure whether ValidateContent writes anything before the request, such as an XML declaration.